The download test's NAK case wraps the whole fake-printer exchange in its exception check. It passes without showing that the fake printer received the block or that its thread finished. A refused block should be checked the way the acknowledged case is.

The Printer helper starts a thread that serves the given number of requests with the given answers, runs the client, asserts that the thread joins within 5000 ms, stops the listener and returns the requests. In the NAK case, with one request answered by 0x15, Download throws IOException. That exception leaves Printer before the Join assertion, and only the finally block still stops the listener. So the test passes on any IOException raised anywhere inside Printer. It never confirms that the printer thread got its request and ended.

I move Assert.Throws into the client lambda. Download's failure is then asserted exactly where it happens, and Printer carries on to the Join check and listener shutdown as it does for the ACK case. The expected path no longer throws out of client, so I make the helper straight-line and drop the try/finally.

The test should pin down two things. A NAK on the first block makes Download throw IOException. The fake printer still receives its single request and finishes within the join timeout.